On the package-link screen, "add multiple links" misbehaves in two cases. A split quantity of 0 should link nothing, yet the loop walks the whole grid. With no package row selected, the click fails with a NullReferenceException. Both should quietly do nothing.

The split handler parses div_su with TryParse, so a blank or 0 value becomes 0. It then takes chunks of min(div_su, remaining) starting at gridObj.CurrentCell.RowIndex. With div_su 0, every chunk is 0 and, as the existing comment says, the loop runs to the end of the grid, probably writing zero-quantity links. When CurrentCell is null, reading RowIndex throws. The fix belongs in the handler. When div_su is 0 or less, it should put focus back on div_su and return before the loop. When no cell is current, it should treat the row as -1 so the existing rowNo < 0 return handles it.

In the existing multi-link test, after the BASV0222_01 check, I press the button once with div_su set to 0. I then set div_su to 10, set grdList_pack.CurrentCell to null and press again. The test should confirm that w_pack_link still has no rows for the parent and that no NullReferenceException appears in Screen.Unanswered. Using a valid 10 in the second press makes sure the null-row path is what gets exercised.